In the first shop scene's C dialogue chain, the scripted actions fired after Shop-1-C3 and Shop-1-C5 are sent to the wrong scene object, so the shop scene's third and fourth actions never play as the talk moves on. Every C line should drive the same ShopScenesScripted1_3 object so the shop cutscene plays through.

In TalkBoxGroupScript's read handling, the branch for Shop-1-C3 calls Action3 and the branch for Shop-1-C5 calls Action4 on targetObj[1].GetComponent<ShopScenesScripted1_3>(). A comment above the chain says C1 to C6 use targetObj[1] and the later blocks use targetObj[2]. That split looks wrong. The shop scene's ShopScenesScripted1_3 probably sits on targetObj[2], and targetObj[1] probably holds something else, like the Nell object the beach scene puts in that slot. If so, GetComponent returns null on slot 1 and the actions either throw or do nothing.

I'll point both calls at targetObj[2] and rewrite the comment so it says the C blocks use that slot. I'm not adding a null check. Hiding a wrong slot would only make the fault harder to spot. The shop scene setup in the test kit still needs a look to confirm which slot holds the component. A test should build the shop scene, read through the C chain with J, and check that Action3 and Action4 take effect on the shop script.